The Map scene has nowhere to keep the player's current state (level, experience, money, CP, boost, stamina), the areas of a world, or the combat power of each equipped set. Because of this it cannot show the stamina gauge or check whether a dungeon's stamina cost can be paid. It needs these as plain data objects, and the current stamina has to be worked out from the time that has passed since the last server value.

Right now the PlayerData class holds only its earlier nested types, and it ends with a small type made of id and limitTime. The Map scene requests are being added. The home response's state needs a holder that UserStatus.playerState can point to. Quest area lists become dictionaries of areas, and actorEquiped needs a list of CardData.ActorParam per set. I'll nest State, Area and ActorEquiped inside PlayerData so they sit beside the other player types.

The server only sends stamina as a value stpVal taken at a time stpTime. So State also stores stpMax, taken from the player rank, and stpHealSec, taken from the master data. A computed stpNow adds elapsed seconds divided by stpHealSec and caps the result at stpMax. There are edge cases. If stpVal is already at or above the maximum, as with overflow from items, it must be returned as it is and not clamped down. If stpHealSec is zero or less, for example when the master data is not loaded yet, the division must be skipped. stpRate has to return 0 when stpMax is 0. Tests should pin down the overflow case, the capping at the maximum, whole-interval recovery as time passes, and the guard when the heal interval is zero.